The menu tests still look for the old, shorter on-screen messages. Those are "PLEASE WAIT" when a new game is being created and "DELETE THIS SLOT?" when a save is deleted. The wording shown to players is being made clearer: "CREATING A NEW GAME..." and "DELETE THIS GAME? THIS CANNOT BE UNDONE." The save-slot tests should check for the new text so they keep verifying what players actually read.

The save-slot tests find menu states by matching exact strings in ScreenText(). Starting a new game from an empty slot is expected to show "PLEASE WAIT". Continuing from an existing slot is expected not to show it. The delete confirmation is expected to read "DELETE THIS SLOT?". With the player-facing wording moving to "CREATING A NEW GAME..." and "DELETE THIS GAME? THIS CANNOT BE UNDONE.", those assertions would fail or, worse, pass vacuously. The negative check in the continue case is the vacuous one: an old string never appears, so it proves nothing. I replace each literal with the new full text. I keep the rest of each test as it is: the load wait, the slot checks and the delete flow.

I match the complete new strings rather than a shorter prefix. That way the tests pin down the exact wording, including the warning that deletion cannot be undone. It also keeps the DoesNotContain assertion meaningful. The same rewording affects the controls prompt and the display-apply messages, whose tests get the same treatment. The localization data behind these screens probably needs a look to confirm it produces exactly these uppercase strings.